The per-context globals of the visualisation handler library expose the event kinds under the unclear member name Fd. Every element's input handling compares event kinds against Cmpvisuhandler.Fd, which tells a reader nothing about what is being compared. The event-kind set should be reached through a name that says what it holds, and every element should use that name consistently. Press and release handling must keep working exactly as it does now.

In this element's input handler, when the event point lies inside the bounds, the cast event's ajk is compared with __Cntxt0_1.Cmpvisuhandler.Fd.akg to set bwc to true, and with Fd.akh to clear it. Outside the bounds only akh is checked, so a release after dragging out still clears the pressed state. The logic is fine. The only problem is that Fd gives a reader no hint that it holds the event kinds. The library globals class now exposes an EventKind member typed cmpvisuhandler.EventKind, so the fix is to access the same kind values through Cmpvisuhandler.EventKind instead of Fd. Because only the access path changes, the branch structure and the inside and outside handling stay the same. I prefer a rename to adding an alias next to Fd, because keeping both would leave two names for one set of constants.

Every other place that reads Fd has to move too: the win controls, alarm table, trace legend, 3D path, visual element and toggle handlers, and the comparison of aho with ala. If any of them is missed, the build fails, so the compiler catches stragglers. I still need to check that the EventKind type carries akg, akh, aks and ala as members, because the new type declares akf. A test should press inside the element and expect bwc to be true, release inside and expect false, and press inside then release outside and expect false.